The native-to-managed converters that take ownership of a pointer out of a native slot all keep the raw address in a local called `num`. That name says nothing about what the value is. These routines read the address, zero the slot, and wrap the pointer with ownership, and that ordering is what keeps the native object from being released twice. A reader should be able to see that at a glance. I want the local to carry a descriptive name everywhere this pattern appears, with no change in behaviour. It should also be named the same way across the files that repeat the pattern.

Each of these converters in Module1 follows the same path. Examples are SiteSubRegionFromNativeOwned, TriangulatedSolidOrShellFromNativeOwned, SolidCurveIntersectionFromNativeOwned, TableCellStyleOverrideOptionsFromNative, MeshFromGeometryOperationResultFromNative and TessellatedShapeBuilderResultFromNative. It reads the first word of the native block as an unsigned 64-bit value into a local named `num`. If that value is zero, the routine sets managedObj to null and returns, and the slot is left alone. Otherwise it casts the value to the typed native pointer, writes zero back into the slot, and constructs the managed wrapper with the owned flag set to true. The comments around this code already explain why the order matters. The pointer has to be captured before the slot is cleared, and clearing the slot is what makes a later release on the same slot, such as ReleaseSiteSubRegion, see null and skip.

The problem is only readability. `num` suggests a count or an arbitrary number. That hides the fact that the value is the one place the native address survives after the slot is zeroed. Anyone checking the double-release reasoning has to trace the variable back to see what it holds. Calling it `address` makes the read, clear, wrap sequence clear without extra explanation.

I could have dropped the local and read the slot straight into the typed pointer, or collapsed the odd `(address == 0L ? 1UL : 0UL) != 0` test into a plain comparison. I'm not doing either. Both would change the shape of code that many near-identical converters share, and they would make this a behavioural review instead of a rename. The point is a mechanical, easy-to-verify edit. The types, casts, the zero test, the clearing write and the constructor arguments all stay exactly as they are. Only the identifier changes.

The same pattern repeats in other partial files of Module1. Examples are the ConvertNativeTo* converters, the TransmissionData converter, UnmarshalCellStyleOverrideOptionsTagged, NativeToManagedLinkConversionData, and the TakeUpdaterInfo and TakeCameraInfo variants. Those should get the same name so the codebase stays consistent. These use a plain `if (num == 0)` rather than the ternary form. I rename the variable in each and leave the condition as written. One comment in TakeUpdaterInfoOwned refers to the address being "read into num". It has to be reworded, or it will point at a name that no longer exists. I also need to search for any remaining `num` in comments near these converters. Any other converters that still use `num` and are outside this set need a look too.

For edge cases there is nothing new. A null slot still produces a null wrapper and leaves the slot untouched. A non-null slot still ends up zeroed, with the wrapper owning the pointer. Because `address` is a local, it cannot shadow anything the routine relies on. The C# compiler will reject any occurrence I miss, so the build itself checks that the rename is complete.

Tests should pin the ownership behaviour rather than the name. For at least one converter, a zero slot should give a null managed object and leave the slot still zero. A non-zero slot should give a wrapper built over that same pointer, with the slot reading zero afterwards. A follow-up release call on the slot should then do nothing. Those checks should pass unchanged before and after the rename.